Electric heating data (heating power, voltage, phase) in the pre-selection is only found when a nominalData row exists for the exact version. Rows stored under version 0 are meant to apply to every version, but they are ignored here. Those values should load too.

The query that fills the electric fields of preSelectionData reads electric_heating_power, voltage and phase from nominalData by item_id and an exact version_id. When no row matches, the fields keep their defaults. The groups queried earlier already treat version 0 as applying to every version, so an item whose electric data lives only under version 0 ends up with default values. I plan to widen the filter to version_id IN(0, version), which matches the earlier groups, instead of first checking for a version-specific row and then falling back in a second query.

One edge case: if both a version 0 row and a version-specific row exist, the query returns both, and the code after reult.Count > 0 probably reads the first row. The order is not defined, so the version-specific row may not win. I still need to check that, and maybe add an ORDER BY version_id DESC. Tests should cover three cases: only a version 0 row, only a specific row, and both rows present.